The mail-host test assertions check whether a message sits in a mailbox by hand-building a doveadm search command line and testing whether its trimmed output is empty. This happens several times across the tests and in the wait helper. It is noisy and easy to get subtly wrong. I want a single readable way for tests to ask "does this user's mailbox hold a message with this subject?" so the assertions state their intent plainly.

Today the archive and move tests call MailHost.Doveadm with a string like "search -u alice@example.test mailbox INBOX subject \"...\"". They then compare the trimmed result to "" or test it with != "". The wait helper in MailHost does the same search with .Trim().Length > 0 before sleeping 200 ms and retrying, up to 100 times. So the same quoting and the same emptiness rule appear in several places, each spelled slightly differently. A change to how the search is built would have to be made in each of them. I'll add a static Holds(user, mailbox, subject) to MailHost that runs exactly that search and returns whether the output is non-blank. The wait loop and the tests will call it. The existing semantics stay: doveadm's subject search probably matches substrings, so the doc comment says "contains", and nothing about quoting or escaping changes.

The wait helper is the natural home, since it already embeds the check. Making Holds public there lets the tests reuse it instead of keeping a separate copy. The first test's negative check becomes Assert.False(Holds(...)). In the loop over INBOX, Archive and Trash, the two comparisons become Assert.Equal(expected, Holds(...)). The Archive check that filters on SEEN FLAGGED still needs raw Doveadm, because Holds takes no flags, so it stays as it is. This is a behaviour-neutral refactor, and the existing tests are what pin it down: they should pass unchanged.